Importing a file that has no "Not money account" column currently goes through anyway. The user gets no clear message naming the missing column, and the import may continue with incomplete data. When the column check fails, the import should stop before the grid is synchronised or the report is shown. The user should see an error naming every required column that is missing, including "Not money account". A malformed file should never partially update the displayed records.

CheckImportDataTableColumns currently checks only that ImportObject.IDFieldName exists in ImportedResultsDataTable. When it is missing, the method records error 51003 through ActiveDatabase.ErrorAdd and returns false. The import flow itself depends on a "Not money account" column, but nothing checks for it, so a file without that column gets past validation. There is a second problem in the caller. When ImportSucceeded1 is false, it shows the collected errors and then falls through. It still reloads the records whose IDs came back from the import and still shows the report. The comment there says this is deliberate for partial row failures. Since ImportSucceeded1 is probably the result of this column check, falling through means carrying on with a file whose structure is known to be wrong.

I'll add a second check in CheckImportDataTableColumns. It follows the same shape as the ID check: the same error code, the same "Following columns have to be in import file:" text with the column name in brackets, the same source arguments, and return false. Right after ShowErrorMessage in the caller, I'll add a return, and I'll rewrite the comment so it says this path stops. I still need to check whether anything else sets ImportSucceeded1 for row-level failures, because those would now also stop before the grid refresh. Tests should cover three cases: a file missing the column produces error 51003 and leaves the grid untouched, a file missing the ID column still fails as it does now, and a valid file still refreshes the grid.